Looking up a player's cid by name only works for players currently in view. For anyone out of range, or offline when the caller asks to include them, the lookup hands back 0. That breaks features keyed on name, such as sending a private chat message to the selected person. The lookup should return the real cid for any named player.

Today `get_player_cid_by_name` walks the local `RemotePlayerInfos` and compares names. If nothing matches, `cid` stays 0 and the callback is invoked at once with that 0. The `needdb` argument does not change this: an out-of-view player can never be resolved. The private chat panel is about to resolve `privateChatCid` through this method and pass it as the recipient. With the current behaviour, messages to distant players would go out with cid 0.

I keep the fast local path. When the local search yields 0 and a caller is waiting, I send a new name query request carrying `name` and `needdb` to the server and return without calling back. The pending callback goes into a per-name dictionary, `_nameActlist`. That mirrors `backActlist`, which is keyed by cid, but the cid is exactly what is unknown here, so name is the only usable key. I expect the server to answer with `s2c_query_ply_info_res`, which still needs confirming. In `OnQueryPlyInfoRes` I look up `msg.name`, guarding against null, remove the entry before invoking it, and pass `msg.cid`. The existing cid-keyed handling then runs as before.

There are some limits. A second request for the same name overwrites the first callback. If the server never replies, the entry lingers. Tests should show three things: a visible player resolves immediately without a network send, an unknown name triggers one request, and the matching response fires the callback exactly once and clears it.